The lobby's bingo and treasure response handlers still interpret server error codes through the old LINEPANGPANG error-code enum. The client is moving to the TELRERO protocol, and elsewhere in the lobby code the old enum and its namespace imports are going away. If these handlers keep the old name, the project stops compiling, or it keeps a stale dependency around. The handlers need to read codes from the TELRERO error enum while keeping exactly the same behaviour: the same dialogs, the same button unlocking and the same key-shop redirect for each error case.

Several handlers in this partial of LpLobbyControl check `kcMessage.errCode` when it is non-zero, cast it to `LINEPANGPANG_ERROR_CODE` and switch on it. An invalid pet id shows `ErrInvalidPetId` and unlocks `_BingoQuest`. Not enough coin and not enough cash show a dialog whose callbacks unlock the bingo button. Not enough treasure keys shows `GemBoxNoKey`; one callback opens the key shop and then unlocks, and the other only unlocks. All of this reads the old enum type.

The need comes from the wider protocol rename. In the sibling partials of `LpLobbyControl`, the `XXP_LINEPANGPANG_*` usings and the `LINEPANGPANG_ERROR_CODE` alias into the `com.lantezo...` namespace are being dropped. Their switches move to `TELRERO_ERROR_CODE`, and some message types are already `XXP_TELRERO_V24_*`. Once those aliases are gone, this file's references would probably not resolve. Even if they still resolved, the lobby would be mixing two enum sources for the same wire values.

I'm doing a straight type substitution on the casts and case labels. The member names used here (`ERR_NOT_ENOUGH_COIN`, `ERR_NOT_ENOUGH_CASH`, `ERR_NOT_ENOUGH_TREASURE_KEYCOUNT`) are all referenced under `TELRERO_ERROR_CODE` in the other partials, but `ERR_INVALID_PETID` is not. That makes me fairly confident they exist there. I still need to confirm that their numeric values match the server's codes.

I considered adding a local `using` alias that maps the old name onto the new enum. That would leave the misleading name in place, and the rest of the class is moving to the new name directly. The other files also show that the success member is not a one-to-one rename: `NONE` and `ERR_OK` become `ERR_SUCCESS`. An alias would hide that kind of difference rather than surface it at compile time.

This file only compares against error members inside the `errCode != 0` guard, so the success-name change does not touch it. The comments on the switches describe behaviour, not the type, so they stay.

A test should feed each handler a message carrying each of these error codes. It should assert that the same string value is shown and that `_BingoQuest` is unlocked on the paths that unlock it today. For the treasure-key case, it should check that the first callback still opens the key shop before unlocking. An unhandled code should still reach the default branch.